The helpers in this accessor class that build delta cursor pairs (the TOFD delta, the distance delta, the plain axis delta and the ultrasound delta) name their local variables positionAccessor0 and positionAccessor1, plus positionAccessor0Tofd and positionAccessor1Tofd. Nothing in those names says which one is the measurement cursor and which is the reference, so a reader has to trace each call back to its PositionType argument. That makes it easy to swap them by mistake. The locals should say their role plainly. Behaviour must not change.

Each of these private methods works the same way today. It asks a getter (GetUltrasoundPositionAccessor, GetDistancePositionAccessor or GetPositionAccessor) for two accessors, one with PositionType.Measurement and one with PositionType.Reference. It then passes them to a SimpleDeltaCursorPositionPair or TofdDeltaCursorPositionPair through the named arguments measureAccessor and referenceAccessor. The locals that carry them are called positionAccessor0 and positionAccessor1. The fact that 0 means measurement and 1 means reference lives only in the PositionType argument passed to each getter. In GetTofdDelta the TofdCursorPositionAccessor wrappers add a second level of the same numbering.

The cause is only naming. Numbered suffixes hide intent, and a swap in any one method would still compile, because both locals have the same type. I want each name to carry its role. The constructors already use measureAccessor and referenceAccessor as parameter names, so reusing them for the locals is the obvious choice. The named arguments then read measureAccessor: measureAccessor. That looks redundant, but it makes any swap visible at once. In GetTofdDelta I call the wrapped values measureTofdAccessor and referenceTofdAccessor so they stay distinct from the raw accessors they wrap.

I could instead inline the getter calls straight into the constructor arguments and drop the locals. That would also remove the ambiguity in three of the methods. In GetTofdDelta, though, the raw accessors feed the wrapper constructors, so the locals are still needed there. Keeping named locals everywhere keeps the four methods looking alike. I also leave the rest of each constructor call alone: movingMode from _oldCursorPositions.MovingMode, the increments list, defaultIncrement and the remaining arguments. The whole job is a rename.

There are a few edge cases. GetDistanceDeltaNumericProperty and GetDelta take an AxisType, and that argument still has to reach both getter calls unchanged. Both ultrasound methods must keep passing UltrasoundCorrectionType.Ultrasound. _group is still the second argument to each TofdCursorPositionAccessor. The new names are locals in separate methods and don't clash with any field I can see. Still, I should check that nothing in the class already uses measureAccessor or referenceAccessor at a scope where it could be shadowed.

Nothing outside these methods has to change, because only local names move. The same cleanup is going on in other model code, where numbered or throwaway names like pipelineConfigurator2 and dacConfigurator2 are being replaced with names that say what the object is. This file fits that pattern. I'll look through the rest of the class for any other positionAccessor0/1 pairs, and rename them in the same way if they exist.

Since behaviour doesn't change, a test only has to pin the mapping down. For each delta pair these helpers build, the measure side should come from the Measurement position type and the reference side from the Reference position type. Existing tests for the delta readings should pass untouched. If none of them checks the measure/reference orientation, for example by setting the two cursors to different positions and checking the sign of the delta, that test is worth adding. It is exactly the mistake these new names are meant to prevent.